When a user's profile says to save files under the document's display name, a document whose description is empty (no description property types chosen) gets saved with only its extension as a name. It should fall back to the file's original name, matching what opening and previewing do.

Right now the save-name logic reads Use_Display_File_Name_For_Saving_File_Out from the user's profile settings and converts it to a bool. If it is true, the name is always FolderUtility.GetSafeFilename(d.FileDescription) plus d.File_Extension. When none of the description's property types are chosen, FileDescription is empty, so the result is a bare extension like ".pdf". According to the comment I'm adding, opening and previewing a document already fall back to the original name in this case, though I still need to check how they do it.

I'll keep the profile check and also require that the sanitised description is not string.Empty. I compare after GetSafeFilename rather than on the raw description, because a description made only of characters that get stripped would also leave an empty name. Otherwise the code uses d.Original_File_Name, as it already does when the setting is off. A test should cover three cases with the setting on: an empty description, a description that sanitises to empty, and a normal description that still gives the display name with its extension.